VelrinexDesktop is split across many partial files, and several of them repeat the same class-level plugin marker and the same DesktopMenu property. The class should be declared consistently, with no duplicated members or attributes, so it builds cleanly and is easier to maintain.

Right now almost every partial declaration of VelrinexDesktop carries [UsedByPlugins]. At least two of them, including the one with AddSearchGroup, also declare public DesktopMenu DesktopMenu { get; set; }. C# merges partial declarations into one type. A property defined twice is a duplicate member, and an attribute repeated on every part is probably applied more than once unless it allows that. I will strip the attribute from these partial headers and drop both DesktopMenu auto-properties. I will not keep one copy of the property. AddSearchGroup already receives its DesktopMenu as a parameter, so it does not need the property.

Before I finish, I need to check whether plugins or other code read VelrinexDesktop.DesktopMenu, or depend on the class still being marked [UsedByPlugins]. If the marker is still wanted, it should live on exactly one partial declaration. While touching these files, I will also remove usings that no longer resolve to anything used. A build of the client project is the main check. Beyond that, any plugin-discovery test should confirm that VelrinexDesktop is still treated the intended way.